The sync command worker, the catalog auto-sync service and the catalog read service each carry their own copy of the same timer loop: tick immediately, then tick every period, log failures and exit quietly on shutdown. The three copies should become one shared behaviour. That way a fix or tweak lands everywhere at once and the copies cannot drift apart.

In SyncCommandWorker, RunJobsAsync builds a PeriodicTimer from Tick and the injected TimeProvider. It runs TickAsync once before the first wait. An exception is logged with "Processamento da fila de sincronização falhou." unless the token is cancelled. OperationCanceledException is swallowed only when cancellation was requested. CatalogAutoSyncHostedService and CatalogReadHostedService repeat this almost word for word; apart from the token's name and a comment in the read service, only the log message differs. I'll pull the loop into an internal static helper in the HostedServices namespace. It takes the TimeProvider, the period, the tick delegate, the logger, the failure message and the token. Each caller becomes a one-line delegation. I'm using a static helper rather than a shared base class because SyncCommandWorker's RunJobsAsync is a private method, not ExecuteAsync. The worker also needs a using for the HostedServices namespace.

The read service has a comment noting that the coordinator records the failure in catalog.read.state, and that comment goes away with the shared loop. A test with a fake TimeProvider should pin down several things. There is one tick before any time advances. A throwing tick is logged and does not stop the loop. Cancellation ends the loop without throwing.